Turning Libras on with the main menu's button has no effect once the level loads. The menu and the level each build their own UIManager, and the Libras panel is not tied to the GameManager that survives scene loads. The choice made in the menu should carry into the level, so that the dialog's Libras videos play in the panel kept from the menu.

Right now Build builds prefabs if needed, creates the GameManager inline, sets its playerPrefab, and later adds a separate UIManager object to the level. The menu scene builds its own standalone UIManager too. The GameManager is the object kept across loads: a GameManager arriving with a later load gives way to the one kept from before. So the UIManager's showLibras flag, set on the menu's copy, is probably gone after the level loads, and the level comes up with a fresh, unset one. There is also no Libras panel under any persistent object. The tests have to build one by hand and set showLibras directly.

I'll pull the GameManager setup into a public Manager method that both the menu and the level scene call. It puts UIManager on the GameManager's own object and adds a LibrasPanel child with a VideoPlayer, and a StreamVideo whose image is a RawImage on the same panel. Both then persist with the kept manager. The level's separate UIManager has to go, or there would be two. The dialog tests need to change: they should go through the menu, click the Libras button and then Play. Then they find the panel as the kept GameManager's first child and check that it shows, plays "ola", puts it on the RawImage, and hides when the dialog closes. Level.Start moves out of the Dialog helper into the individual tests, because the menu route builds the level itself.